The TVRage scraper misses episodes whose link text has a space after the colon, such as "3: 1x05 - Title". Also, after a lookup fails with "Unable to connect to TVRage.com", the next lookup can stop waiting too early and return incomplete data. Both should work reliably.

The comment on `episodeRX` says it matches text like "3: 1x05 - Title". The pattern, though, puts `(\d+)x` directly after the colon, so any space there stops the match and the episode is dropped. Allowing optional whitespace with `\s*` after the colon handles both "3:1x05" and "3: 1x05". The capture groups stay the same: season, episode number and title.

The second problem is on the failure path. When the method reports NotConnected and returns null, the episode worker still signals `are`. Nothing consumes that signal, so it is still set when the next call waits, and that wait returns before the worker has finished. `are` is probably an auto-reset event. Resetting it at the start of each call would be fragile, because the old worker may not have signalled yet when the next call begins. Waiting on `are` on the failure path, before returning, takes that one signal where it belongs and keeps one signal per call. This wait has no timeout, so I need to check that the worker signals on every path. Otherwise the failure path will hang. Tests should check that the regex matches both spacings, and that a successful lookup after a failed one still waits for its own episodes.